Re-signing a ticket whose options string starts with the SHA-256 signature and has other options after it produces a malformed options list. A stray separator is left at the front and the new signature runs into the last option. Re-signing should always yield a well-formed, comma-separated list.

When an existing signature is found at the start of Options, the code sets firstOption to true so that no ',' is written before the new signature. It then cuts from headIndex up to tailIndex, which is the next OPTIONS_SEP_CHAR, or the end of the string if there is none. That works when the signature is the only option. When other options follow it, though, the cut stops just before the ',', so the remainder begins with a separator. Because firstOption is still true, the new signature is probably appended with no separator in front, leaving something like ",optsig".

The fix belongs in the headIndex == 0 case where a following separator exists. There I extend tailIndex by one so the trailing ',' is removed with the signature, and I clear firstOption so the re-added signature gets its ',' again. The case with no separator keeps its current behaviour. The non-first case probably already removes the preceding ',' through headIndex, but I still need to check that. Tests should cover three cases: signature alone, signature first followed by options, and signature last. Each should end with exactly one signature, no leading separator and no doubled separator.